The shop's in-app purchase entries only get their AvailableForPurchase or NotAvailable state while the bank screen is active. While the bank is hidden, the states go stale or are never set, so any code that reads them meanwhile sees wrong values. Entries should reflect the store's product list from setup onward, and update whenever the store lists its products, whether or not the bank is showing.

Today IAPProcessor does its work in Update. Every frame it asks ICInAppPurchase for the available products, collects their identifiers, and walks every group and item reference in the shop config to set each entry's state. Update only runs while the GameObject is active. The component sits on the bank, which is hidden (inactive) much of the time, so nothing runs there: the states stay whatever they were last set to, or unset if the bank has never been shown. Polling every frame is also wasteful, because the product list only changes when the store answers.

I'll move the per-entry loop into a Refresh method that takes the list of available ids. Init computes the ids once from GetAvailableProducts, treating a null result as an empty list so every entry becomes NotAvailable, and then calls Refresh. Init also subscribes Refresh to AInAppPurchase.StoreItemsReceived, which probably hands over the product ids each time the store lists them. Events fire no matter whether the object is active, which is what I need. I remove the handler before adding it so that calling Init again doesn't register it twice, and OnDestroy removes it so a destroyed bank isn't called back. A test should call Init with the bank inactive and check that the states are set right away, then raise the store's listing and check that entries flip to AvailableForPurchase without the bank being shown.